Each risk-manager integration records the manager's answer in gerenciamentorisco.situacao using its own wording for the same outcome. This one uses Cancelada, Autorizada and Rejeitada, while others use names such as AutorizadoSucesso, CanceladoSucesso, CancelouViagem, Reprovado or SM_Rejeitado. As a result, a request that one manager authorized, rejected or cancelled may not be stored with the same situation as the equivalent answer from another manager. Anything that checks the situation, such as deciding whether a request can be sent or cancelled, then behaves differently depending on the manager. All integrations should record one shared set of situations.

In this integration, GravarRetornoGerenciadoraRisco is called in three places. A confirmed cancellation records SituacaoEnvioGR.Cancelada with the justification. A successful request records Autorizada with the trip number and "Autorizado com sucesso.". A rejection records Rejeitada with the manager's description. The other integrations reach the same outcomes through differently named members. The enum has probably grown one member per integration, so one outcome is spread across several names and likely several stored numbers. That matters because the rules hang on specific values: a record is only sent in AguardandoProcessamento, and only cancelled in Autorizado.

I could map the old names onto each other inside the enum. That would keep every variant alive and leave the next integration free to add another. Instead, I am defining SituacaoEnvioGR once, with a single member per state: Autorizado = 5, Rejeitado = 6, Cancelado = 7, and so on. Then I am switching every caller to those members. In this file, that means Cancelado, Autorizado and Rejeitado, with every other argument unchanged.

The other integrations need the same substitution. Anything else that compares against the old names still needs a look, including queries, screens and reports. Rows already stored under the old numbers probably need attention as well. The test should pin down what GravarRetornoGerenciadoraRisco writes. An authorization should store Autorizado's number and keep an existing pre-request code. A pre-request answer should overwrite that code and keep the number and year. A rejection that passes "" and 0 should clear the number and year while leaving the pre-request code untouched.